When a variant is saved through ProductService.SaveProductVaritions with the country-price update setting turned on, its country prices should be stored along with its other fields. The country prices are the sale price, the discount price, the VAT rate, the VAT-included flag, the currency id, and the price slots numbered up to 20. Today the end-to-end test only covers quantity, so nothing shows that these values survive the round trip against the shop server. That coverage is wanted so integrations that sync per-country pricing can be trusted.

The existing test updates variant V-401 with a new Quantity, adds V-402 to the K-400 card, and checks codes and quantities read back through Product("K-400").Variants. It sends VariantsUpdateSettings with only UpdateQuantity set, so the country-price path is never exercised. The service probably maps CountrySalePrice1, CountryDiscountPrice1, CountryPriceVatRate1, CountryPriceVatIncluted1, CurrencyId1 and the numbered slots to the shop's own fields only when UpdateCountryPrice is on. The fake shop server also has to store them and hand them back on read. Both still need a look, and the server fixture may need to keep those fields if it does not yet.

I'll extend this test rather than write a new one. The same round trip, updating the existing variant and adding a new one, is the realistic case. It also pins down that turning on UpdateCountryPrice doesn't disturb the quantity update or the added variant. I set the first slot and slot 20 on the updated variant to catch mistakes in mapping the first and last indices. The values mix a fractional sale price, a whole discount, an integer VAT rate, a true flag and currency 2, so defaults or swapped fields would show. The test reads variants[0] back and compares all six values as one tuple.